The shared test level only has one jump obstacle, a jump-over, and its two zombies are identical. Tests that need a step-up, a jump wall, a tougher enemy or armour have to rewrite the scene at runtime: they retype and resize the obstacle, raise a zombie's life, or retag its body as metal. Those tests are brittle and do not reflect a real level. The level should include one jump obstacle of each kind and a second zombie that is tougher and wears a metal helmet, so tests and players can use them as placed.

The scene builder makes the shared layout for Level1 to Level10. It places two zombies through the Zombie helper, which builds the body, adds a head with eyes and ears, and returns nothing. It also places a single obstacle named "jumpobject", built inline from Make, Box and a TPSA_JumpObject set to JumpOver. So a test that wants a jump wall has to take that object, change its JumpType, move it and stretch its scale. A test that wants armour has to retag the zombie's only collider as "Metal" and then put it back. These are workarounds for fixtures that are missing from the scene.

For the obstacles I will pull the three inline lines into a small JumpObject helper that takes a name, position, box size and jump type. Then "jumpobject", "stepup" and "jumpwall" each take one line, in a row at x = -3, -7 and -11 along z = 6, to the left of the player and away from the pickups and the cover wall. The names are the lowercase forms of the enum values StepUp and JumpWall. That lets a test loop over the type names and find the matching obstacle. Each box is centred at half its height: the step-up is 0.8 high and 2 deep, the wall 2.5 high and 0.4 deep, so both sit on the ground. A test can then place the player from the collider's own depth instead of fixed numbers.

For the armoured zombie, the simplest change is to have Zombie return the TPSA_AI_ZombieBehaviour it already creates, so the caller can adjust "zombie2" afterwards. A new parameter would add a mode that zombie1 never uses. zombie2 gets Life 150 and a child "zombie2_helmet" tagged "Metal", with a 0.4 × 0.25 × 0.4 box at local height 1.925, so it sits over the head at 1.7. The Colliders array is set to the body collider followed by the helmet collider. That relies on Colliders[0] being the body box and on Box returning the collider it adds; I should check both. The "Metal" tag must also exist in the project's tag list, or setting it will fail. zombie1 stays as it was, and tootalenemykill stays at 3.

Edge cases: a zombie with more life changes how many hits kill it. So any test that kills zombie2 with a fixed amount of damage, or counts on both zombies dying the same way, will probably need new numbers or a wounded and recovered step first. The zombie tests that used Life = 300 and runtime retagging will need rewriting against the real helmet and zombie1's default life. The action test that reshaped "jumpobject" into a wall can use the placed objects instead. The new obstacles sit at z = 6 to the left, so any test that moves the player through that area could now hit them. That needs a look.

Tests should pin down that pressing E in front of "stepup" and "jumpwall" sets the StepUp and JumpWall animator bools and leaves the player facing the obstacle. They should also check that zombie2 starts at 150 life, that a shot on the metal helmet deals no damage and a body shot does, and that zombie1 still takes normal damage.